Several places in this form class borrow window-type and menu identifiers (TYPE_TAKEWINDOW, MENU_RETIRE, TYPE_OFFERLIST, TYPE_SETUP, TYPE_TAKEPARTS, TYPE_DEVPARTS_GROUP, TYPE_TALENT_MENU) as plain numbers. They serve as a window draw argument, a text colour, driver-stat thresholds, a layout offset and save-slot indices. The values happen to match, but the meaning does not. Renumbering a menu or type would silently change window drawing, the help text colour, the qualifying calculation and which save entries are read. These sites should use values that are independent of the type and menu IDs, with identical behaviour today.

The form draws its help, news, item, score, new-game, circuit, lineup, standings and take-over windows through DrawWindow. Each call passes TYPE_TAKEWINDOW as the argument just before WNDFLAG_BOX, whatever window is actually open. The item window also offsets its text below the event image by TYPE_TAKEPARTS. The help text layout takes its colour from GetColorOfRGB(MENU_RETIRE, MENU_RETIRE, MENU_RETIRE), while the news and item text right beside it use a literal (30, 30, 30). In the driver-status setup, MENU_RETIRE and TYPE_OFFERLIST act as soft caps on stat values and as stamina thresholds, and TYPE_SETUP is a rate cut-off. TYPE_TAKEWINDOW is the base of the bonus percentage. Elsewhere TYPE_DEVPARTS_GROUP, TYPE_TALENT_MENU and MENU_RETIRE index apdat_.save_.ints.

None of these uses has anything to do with a menu or a window type. The constants happen to carry the right number, probably by coincidence. That makes the code misleading to read: a stamina check against TYPE_OFFERLIST looks like a type comparison. It is also fragile. Renumbering a type to add a new screen would change layout, colour, qualifying targets and save reads with no compile error.

Replacing each borrowed name with the number it stands for gives 80, 79, 30, 60, 65, 50 and 45, and keeps behaviour unchanged. I'll confirm each against the constant's current definition before swapping. I could add new named constants instead, but the surrounding code already writes its neighbouring values as literals. The stamina branch uses 110/100, the colours elsewhere are (30, 30, 30), and the save indices 22, 24, 25 and 31 are bare numbers next to the ones I'm touching. Literals keep these sites consistent with their neighbours. A later pass could name the save slots as a group. Inventing one-off names for only some of them would be more confusing, not less.

I have to be careful to change only the misused sites. Any place where TYPE_TAKEWINDOW, MENU_RETIRE or the others really identify a window type or menu entry must keep the constant. That includes comparisons against type_, menu dispatch, and window construction elsewhere in the file. The constants themselves stay defined. In the qualifying code, the two soft caps must keep their order: first compress above 30, then above 60. The comparisons must stay strict, as they are now: value > 30, stamina_ < 60 before stamina_ < 30, and rate < 30 before rate < 65. That way the resulting mode_ values don't shift. The 30 used as driverId's save index in the lineup code sits next to 31 for carId, which supports reading it as a slot number.

No other files need to change for this. The only risk is a value I copy wrong. Since the values come from the constants' current definitions, anything that diverges would show up as a behaviour difference.

A test should pin down that nothing observable moves. The window rectangles returned by DrawWindow for each of these screens should be the same, as should the y position of the item text. The help text colour should equal the news text colour. For a fixed driver, qualifying targets (qlist1_ entries) and the resulting mode_ should match for stats and stamina just below, at and above 30 and 60, and for rates around 30 and 65. Reads of save slots 30, 45 and 50 should return the expected fields. A useful extra check is that temporarily changing one of the type or menu constants no longer affects any of these outputs.